The NPC model and motion loading code in SkinMerge is hard to read. The loop over asset bundle paths uses a variable named `temp` for the path and `temp1` for the array of loaded animation clips, so it is unclear at a glance which value is which. The call that builds an NPC model also wraps the skin, face and hair colour values in explicit casts that add noise. I want this section cleaned up so the names say what they hold and the call is easier to scan. Behaviour must stay exactly the same: same bundles loaded, same error logging, same skipping of failed bundles.

Right now the coroutine builds a list of asset paths. For each path it loads the bundle through `ResourceManager.LoadAssetBundle` with manual release when `ContainsAsset` says it is missing. On failure it logs "[Download] … を取得できませんでした" and continues. Then it branches on `boneId < 10000`. Below that it pulls every object from the bundle with `GetAssetAllObjects` and iterates them as `AnimationClip`s. Otherwise it fetches a single `NpcMotion_<boneId>` GameObject with `GetAssetObject`. The loop variable for the path is `temp`, and the clip array is `temp1`. Neither name tells the reader anything, and `temp1` reads like a sibling of `temp` when it is really a different kind of thing.

I will rename `temp` to `assetPath` and `temp1` to `clips`. Each rename has to be applied to every use inside the loop body: the `ContainsAsset` check, the `LoadAssetBundle` call, the error message concatenation, `GetAssetAllObjects`, the null/length check, the inner `foreach`, and the `GetAssetObject` call in the else branch. A missed occurrence would either fail to compile or, worse, bind to some other variable in scope, so I'll go through the whole body carefully. I'm keeping names local and descriptive rather than pulling helpers out, since the goal is readability without restructuring.

In the model merge call I want to pass `npc.SkinColor`, `npc.FaceColor` and `npc.HairColor` straight through without the `(int)` casts. This only works if the corresponding parameters of `externalModelMerge` already accept those field types as they are. The field and parameter types still need a look before I drop the casts, and the build will confirm it. If the fields are an enum or a narrower type that does not convert to the parameter type, I leave the casts. I'm keeping the `(byte)` expression that picks the template from the `BoneID < 10000` threshold, because the parameter it feeds probably does need the narrowing.

Nothing else should change, and no other file depends on these local names. A test or manual check should confirm the same outcomes as before for both bone ID ranges. For an ID below 10000, clips are collected from the bundle. For 10000 and above, the `NpcMotion_<boneId>` object is fetched. A bundle that fails to load is still logged and skipped, and the remaining paths are still tried. The NPC model should come out with the same colours as before.